The test base class always opens the game as if it were running on Android, so no test can check iOS-specific behaviour such as iOS ad unit ids. The tests also measure arrow angles and speeds with the game's own calculator, so a bug there would go unnoticed. Tests need to choose the platform and have an independent way to check geometry.

Right now Open sets the culture, sets LANG, resets the Engine and then hard-codes Application.platform to RuntimePlatform.Android before loading the Menu scene. A test of iOS behaviour, like expecting the iOS banner id or treating time away from the app as the ad visit, has no way to get a different platform. I'll give Open an optional platform parameter that defaults to Android. Existing callers, including the one passing only "en_US.UTF-8", keep their behaviour without edits, and an iOS test can pass RuntimePlatform.IPhonePlayer.

The shooting tests currently check the game with CalculatorUtil.GetAngleByVelocity and CalculatePower, which is the same code under test, so those assertions prove little. I'll add Angle, which uses Math.Atan2 converted to degrees, and Length, which uses Math.Sqrt of x² + y², both in the Play base class. Because the results may differ slightly in floating point from what the game computes, equality checks against arrow.rotation should allow some tolerance, for example 3 decimal places. The weapon tests can then check the spread between multi-shot arrows with Angle.